The header comment on the TCP connecting state calls the number set from Config.TcpConnectionRetryCount an "attempt limit". That suggests it caps the total number of connects, when it is meant to be retries after the first attempt. Readers and maintainers need the wording to say this plainly so they set the config correctly.

The file header says the state keeps its message queue and "an attempt limit" that SignalsDelegate takes from Config.TcpConnectionRetryCount. It also says entering the state connects the queue to its remote endpoint and reports CONNECTION_ESTABLISHED or CONNECTION_FAILED to the machine. The config name says "retry", so the value probably counts extra tries after the first connect. Calling it an attempt limit invites an off-by-one reading, where a retry count of zero means no connect at all. I still need to check the connect loop to confirm the value is used that way before I reword the comment.

Only the comment changes. I'll describe the value as the retries after the first attempt and keep the rest of the description: the queue, SignalsDelegate as the setter, and the two outcomes. Because this is documentation only, no test changes. If the loop does treat the value as a total, then the fix belongs in the code rather than the comment.